When a long text block is set to break by letters instead of by words, its lines do not fill properly. A line should hold as many letters as fit in the available width before wrapping. A run of letters with no spaces, such as "aaaaaa" in a narrow stretched box, should lay out full lines rather than wrapping too early.

With `split_letters` on, `LongText` should fill a line letter by letter until the next letter would overflow the width, then wrap. The current splitting probably miscounts where a line ends, either by wrapping one letter too soon or by measuring the wrong thing. The test font's advance is 8 px at zoom 1, since 'c' sits at 2 * 16 + 5 at zoom 2. That means a 20 px line should hold two letters. I'll fix this in the letter-splitting part of `LongText`'s layout rather than change word splitting, because word splitting has no breaks to use in a string with no spaces. Edge cases to watch are a letter that exactly reaches the width, which should fit, and the first letter of a line that is wider than the width, which must still be placed so the loop moves forward.

For the test, I'll reuse the existing pixel test. I'll add a 20 by 40 `ControlCollection` at (150, 300) holding a green, stretched `LongText` with "aaaaaa", draw one frame, and close the box with the label. The check is a green pixel at x 158, y 304. That point lies inside the second 'a' of the first line, so it is only green when two letters share the first line.